The project registry's private event-raising helpers carry a garbled name, "OnBeforeProjectedRegistered" and "OnAfterProjectedRegistered", which doesn't match the BeforeProjectRegistered/AfterProjectRegistered naming pattern. Similar misspellings turn up elsewhere in the codebase. The names should read correctly so the code is easier to search and maintain, with no change in behavior.

In this registry class, the private static helpers that raise the before and after notifications are called OnBeforeProjectedRegistered and OnAfterProjectedRegistered. The after helper checks AfterProjectRegistered for null before raising it. RegisterProject calls the before helper ahead of the locked assignment and the after helper once the lock is released. The stray "ed" in "Projected" breaks the usual OnX-raises-X convention, so searching for the event name doesn't find its raiser. I'm renaming them to OnBeforeProjectRegistered and OnAfterProjectRegistered.

Both methods are private, so the only callers are the two calls in RegisterProject. Those get updated in the same pass, and nothing outside the class should break. The ordering stays exactly as it is: before-event, lock-protected swap, after-event, with the events raised outside the lock. Handlers still see the old project first and the new one afterward. I'm fixing other typos in the same sweep (OnGuiUnhandedException, eventHanderName, fontSizelTool, topHorizLineright). No new tests are needed, but it's worth confirming that both events still fire in order around the swap.